Bellalin currently has a single tile on the free-sheet panel that lists all four sheets. It always opens on the first sheet and counts scans against it. Each Bellalin sheet (Cricketer, Designer, Engineer, Doctor) should get its own tile on the Bellalin panel. That way, scenes and scan counts follow the sheet the user picked. Separately, the registration form's close button hides the form but leaves the popup background showing; it should clear both, as Back does.

Today the Bellalin object under FreeSheetPanel carries both the BellalinUIModule and one ImageTargetElement whose imageTarget holds all four Bellalin sheets. The scene therefore counts the tile's first sheet. I plan to drop the ImageTargetElement from that object. The Bellalin panel then gets one tile per sheet, named "CricketerSheet", "DesignerSheet", and so on. Each tile has a Button wired to OnClickBellalinBtn and an imageTarget holding only its own sheet. I prefer that to teaching a single element which sheet was chosen, because the existing element logic stays unchanged.

The menu tests need to call CricketerSheet.ImageTargetElement instead of Bellalin.ImageTargetElement. The scene tests take a sheet parameter. Using Doctor pins the non-first case: the scan array should read 0,0,0,1. Separately, BellalinFormScript.OnClose_BtnClicked only deactivates the form and leaves NotificationManager's m_bgImage up. It should hide that too. A test should open the form through the Cricketer tile, close it, and assert that both m_bellalinForm and m_bgImage are inactive. While in BellalinUI, the minigame timer uses TimeSpan.Minutes, which drops whole hours. TotalMinutes cast to int is right, and the J70 test moves to 176 minutes to expose that.